When a NIE record already has a representative on file, opening the representative dialog from the NIE search screen should show that representative's DNI and should not let the user add another one. Today the existing representative is not surfaced, so duplicate representatives can be entered.

The BusquedaNIETests class opens a record by number with Abrir and drives modal forms through ConDialogos. I want to cover the case where record 03260000001 already has a representative whose DNI is 88888888Y. Clicking Button2 on the NIE form opens PedirDatos. Right now that form probably starts empty and always allows adding. The fix probably belongs in how the NIE form or PedirDatos loads the existing representative: fill the DNI field and disable the add button, Button1, when one exists. It is better to check this when the dialog opens than to reject a duplicate on save, because the user should see who the representative is before doing anything.

The test reads DNI.Text and Button1.Enabled from inside the dialog callback, while the form is still alive. Both values get sensible opposite defaults (Nothing and True), so the test fails if the dialog never appears. A record without a representative should still allow adding, and that case needs a look too.